The play test only covers the jump from the last very-easy level into the next tier. Nothing checks the ordinary path a player takes: pressing Start, choosing level 1, getting a real board with the exit sprite, winning, and having Next move on to level 2 and unlock it. The ordinary flow should be pinned down alongside the tier transition, so regressions in either are caught.

Today the test starts the game and calls Play with level index 34 of VERY_EASY and a hand-made RightTurnWins board. It checks that a right turn wins, that the WinPanel and victory sound appear, and that Next shows level "1" of the EASY tier with the 围栏_镍 sprite. It never goes through the level-select buttons, and it never checks normal advancement within a tier. I want to broaden the test and rename it to describe the whole flow. The tier-transition assertions stay at the end.

For the first part I click StartGameBtn and then the "1" button. I load the real data with LoadLevelData.Instance.GetMinLevelData(LevelType.VERY_EASY, 0). I don't hard-code the board, because the player position may already have moved by the time I read it. So I only assert that the board length matches and that the index of '2' sits past its index in the level data. I also assert that GamePanel is the only panel and that DES shows "门". The next part assumes that pressing RightBtn on level 0 wins. The real data should be checked to confirm that. After NextBtn, LevelIDLabel should read "2" and GameSave.IsShow(VERY_EASY, 1) should be true. Then I run the existing level-34 scenario as before.